The enemy AI scripts set rigidbody velocity through throwaway temporaries with meaningless names like velocity1, velocity2, mmm, vv, tt and cs. Some also carry locals that are declared and never used. This makes the jump, walk and rise-damping logic hard to read. I want these spots tidied so each velocity edit says what it is for, and gameplay behaviour stays exactly the same.

In AIlongguai the jump branch sets y to 11.5 through a float named jump and a copy called velocity. The walk step writes x as moveSpeed*Direction*Ms through velx and velocity1. The rise damping subtracts 1*Time.deltaTime from a positive y through vely and velocity2. Each block copies rigidbody.velocity, changes one component and writes it back. That copy-modify-assign is needed because velocity is a struct property, so I keep it. I drop the extra scalar local and give each copy a name that states its purpose: jumpVelocity, moveVelocity, riseVelocity. I considered a shared helper that sets one axis, but a plain rename keeps each script self-contained and leaves the values sitting next to the comments that explain them.

The same pattern needs the same names in the boss scripts and AIbossYB. In AIboss I also remove the AnimationState locals that are assigned and never read. XiaoBingAI gets its redundant casts removed. The one subtle case is riseVelocity.y, which reads rigidbody.velocity.y from the property, not from the copy. The two are equal at that moment, so the result does not change. A test should confirm the jump, walk and rise velocities match the old values frame for frame. For AIlongguai that means a y of 11.5 on jump, an x of moveSpeed*Direction*Ms while HuoQiu isn't playing, and the per-second decrement while rising.